MtnCliente exposes a public Nombre_Valido function. Its only use outside Button1_Click is a test that pokes at it. The test helpers are being tidied up, and the form should go back to checking the name inline when the user clicks Button1. Nothing the user sees should change.

Right now Button1_Click calls Nombre_Valido, which returns whether TextBox1.Text.Trim is not empty. If it isn't valid, the handler shows the "INGRESE EL NOMBRE DEL CLIENTE" message, focuses TextBox1 and exits. Otherwise it calls Guardar_Cliente. The function is public only so that the sale-dialog test can assert on it with a blank name and with a real one. The same rule written inline as TextBox1.Text.Trim = "" gives the same result for empty and whitespace-only names, so the message and focus behaviour stay exactly as they are.

Once the function goes, the test has to stop calling it. It should drop the blank-name assertion and the Assert.True before Guardar_Cliente, and its comment should no longer say that an empty name fails the check. The rest of the test still pins down the real behaviour: Guardar_Cliente with opcionagregarmodificar 2 puts the client into the sale, and the client then appears in the client listing. In the same pass I'm moving the row-lookup helper Fila into BaseDatos so the tests share it.